The rolling-stock file import no longer compiles against the decoder protocol enum. The enum now names the "no protocol given" case Unknown and the Märklin-Motorola case Motorola, but the import still refers to the older names, Unspecified and MarklinMotorola. The import should keep accepting the same spellings in uploaded files as it does today. A missing decoder-protocol column or an "unknown" value should still mean no known protocol, and "mm", "motorola" and similar spellings should still map to the Motorola protocol. Users bring locomotives in through these files, so the import must keep working across the rename.

While reading a locomotive row, the import service sets the decoder protocol in two places. If the row has a "decoder-protocol" column, it passes that value to Protocol. If the column is absent, it falls back to DecoderProtocol.Unspecified. Protocol normalizes the text and switches on it. "unknown", "unbekannt" and the empty string map to Unspecified. "dcc" maps to Dcc. "mfx" and "m4" map to Mfx. "mm", "motorola" and "marklinmotorola" map to MarklinMotorola. The selectrix spellings map to Selectrix, "other" and "andere" map to Other, and any other value raises a RowException("decoder-protocol", "unsupported").

The enum members are being renamed elsewhere: Unspecified becomes Unknown, and MarklinMotorola becomes Motorola. This file is one of the places that still uses the old names. The fix is to point it at the new members. I keep every accepted input spelling, the column name and the error code exactly as they are, so files that imported before still import. I considered leaving "marklinmotorola" out as a legacy alias, but that would break existing user files for no gain. I also thought about adding "unspecified" as an accepted input. The input vocabulary doesn't need to follow the enum names, though, so I leave it alone.

The edge cases stay as they are. A missing column and an explicitly empty or "unknown" value must both resolve to the same member, now Unknown. Speed-step and address validation in the same method are unaffected. What I can't see from here is how the export side of this service, and any other code that writes the protocol back out, turns the enum into text. If it uses enum names, the exported tokens would change and a file could stop round-tripping. That needs a look. The REST layer probably serializes the protocol as lowercase strings too, and the server tests expect "dcc" back. Other references to the old member names across the solution, such as the decoder request handling and the contracts, have to move together with this one or the build fails.

A test should import a row without a decoder-protocol column and assert the protocol is Unknown. It should import rows with "mm", "Motorola" and "marklinmotorola" and assert Motorola, and it should assert that an unrecognized value still fails with the "decoder-protocol"/"unsupported" row error. A round-trip test of export followed by import would also show whether the written tokens are still accepted.